Tracker reference numbers are still left in inline comments across the data and reports code, for example "#22609", "#22800", "#22607" and "#24017" in the data layer and "REQ19807" and "REQ 18573" in the filter code. These numbers point at an old tracker that nobody reading the code can look up. They clutter lines and make it look as if the numbers matter. Please strip these references from the comments and keep any explanation that comes with them. The cleanup must not change behaviour: the same code has to run, and only the comments differ.

The data code has several inline comments that are nothing but a ticket number. One sits after the DateTimeOffset case that maps the column type to DateTime. Two sit after the invariant-culture ToString calls that format DataValue values, one with "yyyy-MM-dd HH:mm:ss.fff" for dates and one with a null format otherwise. Others carry a number followed by real text, such as the comment on DropdownInfo.sqlFilterValue about not encoding dropdown search parameters, and the one in SortSchema saying the setting is general and not needed for Execute SQL. The filter code in the reports namespace has the same kind of markers on the filter_title and Title handling, plus a "REQ 18573 -" prefix on the comment about validating guid values before the dropdown runs.

For comments that are only a number, I delete the trailing comment and keep the statement exactly as it is. For comments that also explain something, I remove only the number and any joining dash, and keep the explanation, because that text still helps a reader. I don't reword or move any comment, so the cleanup stays easy to review. The block comments above the date formatting and the sqlFilterValue assignment already explain the reasons, so the ticket numbers next to them add nothing.

The main risk is touching code by accident, such as the format string, the culture argument, the `(false, true, null).Item1` call, or the FunctionMode check. I'll make sure that every edited line has identical code before its `//`. Other files with the same markers probably need the same treatment, so I'll search the project for "#2", "REQ" and similar patterns. No new test is needed. The existing tests should pass unchanged, and a build confirms that no statement was broken.